The partial DatasetParameterContainer class declares LocalUserLevel, STD_LockingState_1 and several other fields in more than one of its files, so the class has duplicate members. Each field should be declared once, keeping its name and type, so that the dependency strings that name it still resolve.

Today many partial files of DatasetParameterContainer declare their own copies of the fields they depend on. The comments explain why: DependencyAttribute and refresh lists name these fields as plain strings. Partial files share one type, though, so LocalUserLevel and STD_LockingState_1 each end up declared several times, and so do fields like SU_Length_1 and STDEXT_TGDeviceType_1. C# rejects duplicate members in one type. In this file I drop LocalUserLevel and STD_LockingState_1. I leave MA_ValueL_4, MA_ValueUnit_4, MA_ValueLL_4 and the attribute builders as they are.

Pruning duplicates, rather than renaming copies per file, keeps the string names intact. The catch is that exactly one declaration of each field must remain, with its data object type and any [DataObject()] marking it had. Even the file that declares them with that attribute drops these two, so I still need to check where the single declaration now lives. A test should build the project and use reflection to confirm that every name in the dependency strings matches exactly one field.